Dead-letter retries pick their delay type from bands that are too coarse. A retry ten minutes away lands on the hourly type, and one a few hours away lands on the daily type, so messages wait far longer than needed. Retries up to an hour away should use the minute type, and those up to a day away the hourly type.

Today the choice of delay type in the dead-letter retry code uses fixed bands. Anything from 60 up to 599 seconds goes to DeadLetterBusMessage_1m, anything under 14400 goes to DeadLetterBusMessage_1h, and anything later goes to DeadLetterBusMessage_1d. So a retry 20000 seconds out, about five and a half hours, waits for the daily type. I want each type to cover everything up to its next larger unit. That means below 3600 seconds uses the minute type and below 86400 uses the hour type. I am keeping the if/else chain and only moving the two limits and their comments. The variable is called msTillRetry, but the comments treat it as seconds, so I keep that unit. The name is unclear, and I am not renaming it here.

In the test, the existing case of 20000 seconds now expects the 1h type instead of 1d. I add 610 seconds, which used to go to 1h and should now go to 1m, and 90000 seconds, which is past a day and so still goes to 1d. The cases for negative, 3.5 and 100 seconds keep their current expectations. Values exactly at the 3600 and 86400 limits fall into the larger type because the comparisons are strict.